The certificate conversion helpers in CertUtil, and a couple of nearby spots in the CRL checking code, store a value in a throwaway local variable only to return or pass it on right away. That adds noise with no purpose. Tidy these spots so they read directly, with no change in behavior.

Right now getX509Certificate declares tmpXc509 as null, assigns it the result of DotNetUtilities.FromX509Certificate, then returns it. getX509CertificateFromBouncyCastle builds an X509Certificate2 from DotNetUtilities.ToX509Certificate into tmpX509 and returns that. None of these locals is inspected, logged or reused, so each method can simply return the expression. In the CRL code the same pattern shows up twice: the chain loop copies el.Certificate into certi just to hand it to IsCertificateInCrl, and the URL extraction puts the Substring result into url and returns it. Both can use the expression directly.

I'm not trying for any larger restructuring, such as renaming the methods or changing how the URL is parsed. That would widen the change beyond a cleanup. Exceptions and null handling work as before because the same calls run in the same order, and the surrounding catch in the URL code still applies. Existing tests of certificate round-tripping and CRL lookup should keep passing unchanged, and those are what should pin down that nothing shifted.